The friction ratio for CPT data comes out wrong. It is calculated as qt divided by sleeve friction, when it should be sleeve friction divided by corrected cone resistance qt, in percent. Friction is stored in kPa and qt in MPa, so the units also have to line up. Wrong ratios mislead soil classification and make plotted or exported values unreliable.

The ratio getter currently computes Math.Round(Math.Abs(Pointqt / Friction * 100.0), 2) and caps it at 1000. That inverts the standard definition, which puts friction in the numerator. It also ignores units: Friction is in kPa, while Pointqt follows Point's MPa scale (the qt comment says PorePressure is divided by 1000 to match Point). The fix is Friction / (Pointqt * 1000.0) * 100.0. I am converting qt to kPa inside the expression rather than rescaling the stored values, because other code relies on those scales. The rounding and the absolute value stay as they are. The existing branch before the else and the cap at 1000 also stay. The cap comment talks about near-zero friction, but with the new formula it is a near-zero qt that drives the ratio up, so that comment probably needs a look. I am also adding a DepthReversedTot property alongside the other fields.

A test should check a worked case. With Point 5, Friction 50, PorePressure 0 and AreaFactorA 0.8, the ratio should be exactly 1.0 percent. The unit-conversion test expects this through the FrictionRatio channel with RatioPercentage.